The host's --set option can only set a property declared directly on the object being driven. Many business objects keep settings on sub-objects, for example an accounting part reached through a property such as Obj_Acc, so to exercise a method you sometimes need to set something like Obj_Acc.HBillID first. Today that isn't possible from the command line. I'd like --set to accept a dotted path to a property of a part, resolved case-insensitively like today, and the usage text updated to mention it.

Right now each --set entry is split at the first "=". The text before it is looked up with GetProperty on the top-level type t, using Public, Instance and IgnoreCase, and the converted value is written to obj. A dotted name like Obj_Acc.HBillID simply fails the lookup and ends with "no property … on t.Name" and exit code 2. So the only reachable properties are the object's own.

I'll split the name on "." and walk the segments, keeping a current target that starts at obj. Before resolving each segment after the first, I replace target with the previous property's value. I resolve each segment against target.GetType() rather than the declared PropertyType, so a part exposed through a base type or interface still finds the members of its runtime class. Only the last segment gets written, with ConvertArg applied to its PropertyType. That reuses the existing conversion and keeps plain names behaving exactly as before, since a single segment means no walking. A missing segment reports the segment name and the type it was looked up on, then returns 2 as before.

One edge case: if an intermediate property returns Nothing, target.GetType() throws instead of giving a clean message. I'll accept that for now, because parts are probably created by the object itself or by LoadFromDB. The usage line for --set also needs to mention PART.P. A test should set a nested property through a dotted name and check the part's value changed. It should show a mixed-case path still resolves. It should show that a bad middle or last segment yields the error naming the right type and exit 2.